Several source files, this one among them, import namespaces they no longer use. For example, this file imports the Authentication.Data and Common.Data namespaces but uses nothing from them. The stale imports clutter the headers, hide the real dependencies and trigger unused-using warnings. Each file should import only what it actually uses.

This file's header pulls in ElneNia.SoltaRo.BusinessLayer.AppServices.Authentication.Data and ElneNia.SoltaRo.BusinessLayer.AppServices.Common.Data, but the rest of the file probably uses no type from either. The telemetry, authentication user, identity session and UI namespaces stay. The imports are most likely left over from code that moved or was rewritten elsewhere. I want to delete the two unused usings rather than suppress the warning, so the header shows real dependencies. I'll do the same in the controllers and components that still import Authentication.Security, Configuration.Metadata, Utils.Static.Html and similar namespaces.

The risk is an extension method or ambiguous type name that quietly resolves through a namespace I remove, so I'll still check each file's usages. Some files may need an explicit import or alias instead. One controller, for instance, gains an alias for DimensionJournalEntryType to settle a name clash. No behaviour changes here, so the test is a clean build with no new errors or ambiguity warnings, plus the existing tests still passing.